Two XML doc comments in this event-sink class, on MapAreaMouseDown and Error, have first lines that run past the width the rest of the project's comments keep. They should be rewrapped to match, with the wording left as it is.

The summary on MapAreaMouseDown explains that xPos and yPos are passed by reference, so whatever the handler assigns comes back to the caller. The summary on Error says errorMessage is passed through unchecked, so a null string reaches the handler. Both are accurate. The only problem is that each first line runs past the wrap width the surrounding comments use. The same tidy-up is probably happening in the sibling sink class, which has CursorChange, PlotMouseDown and its own Error, and in the tests' summary.

I plan to move the last word or two of each long line down to the next line, so the text stays word for word the same. I am not rewording anything, because the descriptions are still correct. The method bodies and the delegate-null checks stay untouched, so the behaviour does not change. There is nothing for a test to pin down. At most, a doc build should produce the same rendered summaries as before.